The registry helper's method for deleting a value is spelled `DelteteValue`. It works, but the typo makes it hard to find and easy to call wrong. Please rename it to the correct spelling and update every caller, in both the production code and the tests, so the project still builds.

`RegistryHelper` in HPConfiguration has a public static method named `DelteteValue(string key, string name)`. It opens the subkey under LocalMachine for writing inside `registryLock`. Its doc comment says a missing key or value is not an error. The only fault is the name. Anyone searching for "DeleteValue" won't find it, and autocomplete makes the typo spread. I will rename it in place and keep the behaviour as it is. I won't add a correctly spelled wrapper and leave the old name deprecated. These callers are all inside the project, so a clean rename costs little and avoids two names for one operation.

Every call site has to change with it. This file is the GallaTo test setup, which clears `REG_WHSOOBE` under `REG_HPMSS`. There are also the GallaTo code that removes "Migrate" from an app-folder key, the HPConfiguration and MediaSmartUpdate tests, and another GallaTo test. A full build will catch any caller I miss, so no new test is needed. The existing tests already check that deleting an absent value falls back to the default, and they should keep passing unchanged.